In the zip reader's invalid-password callback, the local that holds the InvalidPassword event delegate is named `e`. A name that short usually means an event-args object, which makes the method harder to read. Rename it so its role is clear, leaving behavior unchanged.

OnInvalidPassword copies this.InvalidPassword into a local named `e`, builds a ZipReaderInvalidPasswordEventArgs from m_currentZipItemLocalHeader, and seeds it with the incoming newPassword and abort. If the local is non-null, it invokes it and copies NewPassword and Abort back into the ref parameters. The code works. The problem is only the name: `e` conventionally means event arguments, and here it sits right next to a separate `eventArgs` variable. A reader can easily mistake which one is the delegate.

I'll rename the local to `handler`, the usual name for the copied-delegate pattern. I'll keep the copy into a local rather than reading the event field directly, because the snapshot is what stops a subscriber removed between the null check and the call from causing a null invocation. Everything else stays the same: the event-args setup, the null check, and the write-back of the ref parameters happen exactly as before. The name is local to the method, so nothing else needs to change. Existing behavior tests for the invalid-password flow should still pass, and this needs no new test.